Vector math is hand-expanded all over the codebase. Cross products and dot products are written out component by component in mesh area code, line projection, crease detection and angle computation. These copies are easy to get wrong and tedious to read. Vector3d should provide dot and cross directly so callers can use them. The convenience AppendVertex(Vector3d) overload on the mesh should also go, so vertices are always appended through NewVertexInfo.

In the mesh class, GetTriArea builds two edge vectors and writes out the cross product by hand, then halves its Length. The same expansion shows up in a private Cross helper in the meshing code, in the cube crease Normal, and as inline dot products in line projection, segment distance and the angle method. Once Vector3d has Dot and Cross members, GetTriArea collapses to 0.5 times the length of the cross of the two edges from vertex a. The component formula stays the same, so results should not change. Cross must keep the operand order b−a, c−a. The area uses Length, so a sign flip would not matter there, but the crease Normal depends on orientation.

I am also dropping the AppendVertex(Vector3d) overload. The remaining NewVertexInfo path already stores a missing normal or colour as zero. The callers in the tests have to pass NewVertexInfo with zero normal and colour explicitly, and any other callers probably need the same look. A test should check GetTriArea on a known triangle, including a degenerate one, which should give zero.